When no global gingiva-and-base colour has been saved yet for the current jaw, choosing the default colour for the filtered materials can fail. The stored value may be missing, and that should simply count as no stored colour. The default should then fall back to the first available colour instead of erroring.

Right now, when filteredMaterialNames has entries, the code reads the global colour from DataManager.Instance.GetData. It asks for the upper or lower MaterialGingivaAndBaseColorSetGlobal entry depending on IsUpper and uses the result as colorInManager. The comment says this value is a full choice name that later gets parsed to pull out the colour for the selected material, and is then checked with Contains. If nothing was ever stored, GetData probably returns null. The parse and the Contains check then get a null they are not written for. That most likely throws or behaves oddly on the first use of a jaw.

I want to coalesce the result to string.Empty right at the read. An empty string goes through the parse and fails the Contains check, just like an entry for another material, so defaultColor stays as the first filtered name. That is simpler than adding separate null checks further down. The same read-and-parse done "above" probably needs the same look. A test should cover a missing stored value for both upper and lower and expect the first filtered colour as the default.